Several call sites in the work paper reprint code, and elsewhere in the project, reach per-class singleton objects through very short, unclear member names such as `bpv` on `TPostMd.PostMdClassInfo` and `boa` on `TWhen.fs`. Nothing about these names says what they hold, so the risk and status printing code is hard to read and review. Each of these class-info holders should expose its single instance under one consistent, descriptive name, and its holder type should have a readable name too. Printed output and behaviour must not change.

Today the reprint routine prints the post header when `StringList.Count > 37` and `PostRecord` is not null. It writes materiality, inherent risk, control risk and combined risk by calling the `TPostMd.*ToStr` functions. Each call passes `TPostMd.PostMdClassInfo.bpv` as its first argument. Further down, the step row's status column is filled by `TWhen.WhenStatusSetToStr(TWhen.fs.boa, Report.AppStorageUnit, Item.StepRow.When.Status)`. The calls are correct, but the names `bpv`, `fs` and `boa` are unclear. A reader cannot tell that they are simply the one shared class-info object each static helper expects.

The same pattern shows up in other units. `TSentenceMenuBuilder.oo.bwq`, `TReportNameForm.ReportNameFormMeta.bxa`, `TAptaSelectionQueriesHandler.CaptionStyle.bwp`, `TMvWorkPaperRow.TMvWorkPaperRowClass.bwk` and `PostTypeConverter.bwb` all play the same role under different meaningless names. The need is consistency: every one of these singletons should be reached as `Instance`. In the two places where the holder type itself has an unclear name, it gets a readable one as well. For `TWhen`, `fs` becomes `MetaTWhen`, and the sentence menu builder's holder becomes `TSentenceMenuBuilderClassType`.

I could leave the fields alone and add readable aliases next to them. That would leave two names for one object, and the unclear ones would keep being used. I could also wrap each helper in an overload that supplies the class-info argument itself. That changes many signatures and hides what is being passed, which is a larger step than this task needs. A straight rename keeps every helper signature exactly as it is and swaps only the member being read, so the risk is low and behaviour cannot drift.

In this file the edits are the four `TPostMd` risk and materiality calls and the one `TWhen` status call. The surrounding layout stays as it is: the `StringList` indices, the 0.0 and 50.0 tab positions, the fonts, the row spacing and the `RowFrame` cell positions. Renaming `fs` to `MetaTWhen` means every reference to the old type name has to move in the same change, not only the field. The other users also need updating. `MvWorkPaperView` uses `ApplyStatusChange` and `LanguageIndependentStrToWhenStatus`. The work paper grid getters call `ControlRiskToStr`, `InherentRiskToStr`, `CombinedRiskToStr` and `CountCombinedRisk`. `UpdateAuditForm` uses `PostTypeConverter` and `SelectionMainToStr`. There are probably more in files I still need to search. The compiler is the main safety net here, because any reference left behind will fail to build rather than misbehave at run time.

I also need to check how these singleton fields are declared and initialised, so that the renamed member is still assigned the same object at the same point. I should confirm that no reflection or string-based lookup depends on the old member names. That is probably not the case, but it still needs a look before I rely on the compiler alone.

For tests, I want to confirm the reprint produces the same output before and after. When a post record is present and the string list has more than 37 entries, the materiality, inherent, control and combined risk texts must come out the same. The when-status column for step rows must also keep the same text for the same status sets. A status change applied from the work paper view should still yield the same `TWhenStatusSet`.